The OpenGL SDF cursor trail renderer does not build in this project. It refers to a `Game.IsActive` member and a single `BlendingFactor` enum, and this codebase provides neither. Replay rendering now relies on this renderer alone, with no DX11 or D3D fallback, so the trail has to work here. Once it builds, the final composite of the trail render target onto the screen must come out textured, not as a flat tinted quad. It should blend additively as intended and leave normal alpha blending in place for whatever draws after it.

The renderer decides when to reset its fade clock by checking idle time and whether the game is active, and it reads that flag through `Game.IsActive`. Here the flag is the static `GameBase.IsActive`, and the other ported code in this batch reads it the same way, so I'll switch to that. Blending goes through `GlControl.SetBlend`, which here takes a `BlendingFactorSrc` and a `BlendingFactorDest` rather than one `BlendingFactor` type. All three call sites need converting: the One/Zero pair used while uploading points under the Max blend equation, the One/One pair for the composite, and the SrcAlpha/OneMinusSrcAlpha pair restored at the end. The `GeckoEngine.Helpers` and `osu_common` usings are probably needed for these and other resolved names.

The less obvious problem is the composite draw of `GameBase.TrailRenderTarget.Texture`. It runs inside the attribute block the renderer pushes, and that block holds the enable bits. `GlControl` keeps a state cache, and inside that block the cache may believe texturing is already on when the actual GL state has it off. If I route through the cache, it would likely skip the enable and the target would be drawn untextured. Calling `GL.Enable(EnableCap.Texture2D)` directly just before the draw ensures texturing is on no matter what the cache holds. Because it happens inside the pushed enable bits, `GL.PopAttrib` should put the previous state back, and the cache stays in agreement with the real state outside the block. The render target's backing texture is also being padded to power-of-two sizes, because that is how textures get drawn here. The draw call itself stays the same.

To test it, I'd check that the project compiles and that a replay render draws the trail with its colour and fade intact, not as an opaque rectangle. I'd also check that sprites drawn after the trail still blend with SrcAlpha/OneMinusSrcAlpha, and that the fade clock resets at the lower cap while the game is inactive.